The Phone tab does not work in this build. Nothing backs it: the app never sets up the phone companion, so opting in does nothing. Account links that come back from sign-in or billing also have nowhere to go. I want the Phone tab to be live. When the user opts in, the companion should start with the same builds and champion data the main window already uses, and the tab should then show and drive it. The companion should not start until the user opts in. This matters because the phone companion is a feature people expect, and right now it is a dead end.

Today AppShell sets `_phone` to null under a comment saying the coordinator is not wired in this build. The field is declared as a nullable `PhoneAppCoordinator?`. The shell also passes a `focusPhoneCode` delegate to `MainViewModel`, but that delegate is always null. So the Phone tab gets no runtime and no way to request one. The shell does build a public workspace from a cache folder under LocalApplicationData, and that workspace already supplies the draft actions and the main window. It also holds the builds and champions the phone runtime needs, so it is the natural source.

I want the coordinator to own the decision of when to build the runtime. It will get the key-value store plus two callbacks. The `create` callback calls `PhoneRuntimeFactory.TryCreate` with the preferences store, the workspace's Builds and Champions, a UI-posting delegate over `_dispatcher.BeginInvoke`, and `FileLog.Write` for logging. `SimulationOrVerify` is false, because launch switches are refused in App.OnStartup, so this is always the real app. The `attach` callback hands the runtime to the Phone tab's view model. I prefer this over building the runtime eagerly in the shell: that would start the companion before the user opts in. Since `_phone` is now always assigned, the field can lose its nullability.

There is an ordering problem. The view model is created inside `MainViewModel`, through a `createPhone` factory that receives `openLive`. So the shell keeps `phoneViewModel` as a captured local, and `attach` uses `?.` against it. If the coordinator ever attaches before the view model exists, that call silently does nothing. I still need to check whether the coordinator replays the attach later or only creates the runtime on opt-in, which would be after the tab exists. `TryCreate` can apparently return null, and the `!` only silences the compiler, so I should also check how the coordinator copes with a null runtime.

Other code has to change too. `MainViewModel`'s constructor must drop the focus-code argument and accept `createPhone`. I'll pass `draftActions` by name. App needs to classify the real `e.Args` so that an account callback is either forwarded to the running copy or queued for this copy's shell. A test should pin down three things: no runtime is created before opt-in, `EnsureOptInAsync` leads to exactly one runtime being attached to the Phone view model, and the options carry the workspace's builds and champions with `SimulationOrVerify` false.